When maintenance is on, the maintenance box's community button quits the game and opens the community page. Today cafeJapan and cafeDefault start out empty, so nothing useful opens unless version info supplies them. Players should land on the game server's community page, which tells them about the maintenance.

In AcGameManager, cafeJapan and cafeDefault are initialised to string.Empty. When the version info carries no cafe_japan or cafe_default, the quit-and-open-community path hands OpenURL an empty address. That path is the one the maintenance box's community button takes, and it is also what the "종료할 때 커뮤니티를 연다" code uses. helpShift already solves the same problem: it defaults to ApiConstants.Url("/support"), and the version info's help_shift overrides it when present. I follow that pattern and default both cafe fields to ApiConstants.Url("/community"). That is simpler than adding a fallback check at each caller, and it keeps the version-info override as it is. cafeQQ and dmmTermPage stay empty.

The game server probably needs a /community endpoint that reports the maintenance window, and that still needs a look or adding. A test should pin two things: pressing the community button ends in Application.Quit followed by OpenURL with the server URL plus "/community", and that page's rst.serverCheckEnd equals the maintenance end time.